Many client source files carry `using` directives for namespaces they no longer reference. These include leftovers such as `AspeClient.GlobalTranslationHelpers`, `DropDownFormInKV` and `Vypocet_KVSR.SKV`. The noise hides real dependencies and makes it harder to see what each file relies on. The directives should be tidied away without changing any behaviour.

This file in the `UdajeZakazka` component imports `AspeClient.GlobalTranslationHelpers`, `AspeClient.modulAspe.UzitecneTridy.DropDownFormInKV` and `AspeShared.Vypocet_KVSR.SKV`. As far as I can tell, nothing in the file needs them. The same pattern repeats across many files, and `DropDownFormInKV` especially looks stale everywhere. Dropping these directives makes the real dependencies visible. It may also help if those namespaces are later moved or deleted. I'm only touching `using` lines, not type references, but runtime behaviour can still change if a name binds to a different type.

The risk is an extension method or an ambiguous name that resolves only through one of these namespaces. Dropping it would then fail the build, or quietly bind a name to a different type. So the check is a full solution build with no new errors, plus a scan for changed overload resolution. The same applies to the sibling files cleaned in this pass. No behavioural test is needed beyond the existing suite passing unchanged.